Three movement perks misbehave. A Jump pressed while already airborne still seems to add the jump boost, though only a real jump from the ground should. A dragon that takes off at a run and starts flying below one metre gets no lift down there, then surges once it passes one metre; the climb should ease off smoothly instead. Crashing out of flight by holding Crouch should cost health once, but it seems to cost it several times. Each fault makes movement feel wrong or does unfair damage.

The jump test already checks that a ground jump gets the boost, p.m_jumpForce plus the level's extra. It never checks what a Jump press in mid-air does. I suspect the boost hooks the input or a velocity change rather than a real jump, so an air press adds upward speed. To pin this down I let the player rise for two frames, read the vertical speed, press Jump for one frame and assert the speed has dropped. Gravity alone should lower it, so any rise means the boost fired wrongly. Then the existing landing check still follows.

In the dragon test, a running take-off enters flight low down: two Jump taps while running, with 40 stamina, leave IsDragonFlying true below one metre. The likely fault is that flight lift is held back under some height and then released all at once. I assert that the vertical speed falls on every one of the next ten frames and that the dragon still ends above one metre. That rules out both a held-back burst and no climb at all. The tap timing, a five-frame wait and then none, is tuned to get airborne below that height, so I should check it stays reliable.

The crash test only compared health before and after 300 frames of Crouch. It would pass even if the crash hurt the player many times. I read health around each single frame and count the frames where it dropped, then assert exactly one. The fix probably needs a guard so the crash damage runs once per landing. The flight-ended and HUD-gone checks stay as they are.